The mail tests reach into EmailGenerator's private static fields in several places, and each place spells out the same typeof/GetField/BindingFlags incantation. The helper that steers the generator does this too. The list of angel-name addresses is also built twice, slightly differently each time. In one test it holds bare lowercase names and the sender has its domain stripped before comparing. In the other it holds full addresses. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to reach those fields and one consistent notion of an angel address. Test behaviour should not change.

Right now the static Play helper's nextMails sets firstEmail and rng on EmailGenerator by reflection. It writes typeof(EmailGenerator).GetField(name, BindingFlags.NonPublic | BindingFlags.Static) out in full for each field. MailTests repeats that exact lookup in two places. aQuestlineFollowUpArrivesOnALaterCall uses it to clear pendingQuestlineEmails, and the local pool function in everyNamedForwardTargetSendsMailThatIsNotSpam uses it to read actionNeededEmails and questlineEmails. Separately, the angel-name list from TextDump.rawAngelNames is built twice. One version is bare lowercase names, checked against the sender after Replace("@airmail.com", ""). The other is lowercase name plus "@airmail.com", checked against forward targets.

I'll add a public static generatorField(name) to Play that returns the FieldInfo, and route nextMails and both test sites through it. MailTests already has using static Play, so the tests can call it unqualified, and System.Reflection is no longer needed there. It stays in Play's file, where FieldInfo and BindingFlags are used. I'm choosing a FieldInfo-returning helper over separate get and set wrappers because the callers need both SetValue and GetValue, each cast to a different type. Returning the FieldInfo keeps one lookup point without guessing at typed accessors.

For the names, I'll add a drawnAddresses() helper in MailTests that produces full lowercase addresses, and use it for both checks. The sender check becomes a direct Contains(m.sender). That is slightly stricter than before. The old Replace would also accept a sender whose "@airmail.com" sat anywhere, or a bare name with no domain. Those forms probably never occur, but it's worth noting the comparison is now exact. The casing behaviour is the same as before, since neither version lowercases the sender. drawnAddresses() is a method, so it gets re-evaluated inside lambdas. That is cheap enough in tests, and I prefer it to a static field whose initialisation order relative to TextDump I'd have to think about.

No new tests are needed. The point is that the existing ones stay green and keep pinning the same things. Interactive senders must be either declared with SEND$ or drawn angel addresses. Questline follow-ups must arrive on a later draw once the pending queue is cleared. Non-angel forward targets must be real non-spam senders. If a field name is mistyped, GetField returns null and the call throws, as it did before. So the helper keeps that failure mode rather than hiding it.